In the character-map control, stepping the size box down can take the font size below any usable value. Choosing a bold or italic style that the selected family lacks should not break the font. In the hex key box, Backspace is swallowed, so a mistyped digit cannot be deleted. Size should stop at a sensible minimum, style changes should be safe, and Backspace should work.

The character-map control rebuilds Symbols.Font from FontList, SizeValue and the style checkboxes. SizeValue sets no Minimum, so stepping down can reach a size Font will not accept. I am giving it a minimum of 1 in the designer setup, not clamping in code, so the box itself cannot go lower. Building the font also passes fontStyle without checking it, and a family lacking that style probably throws. I am wrapping it in a FontFamily check with IsStyleAvailable and keeping the current font when the style is missing. The test presses DownButton twenty times and checks that SizeValue.Value equals Symbols.Font.Size and that the size is above zero.

In the hex box, OnKeyPress marks every non-hex character handled except code 22, and that includes Backspace. I am exempting char 8 as well so the base TextBox can delete. The test puts the caret at the end of "A1FB", types "\b" and expects "A1F". I am updating the header comments of both files to match.